Today the data layer keeps only the last SQL it ran, as sent to the server, in a static string. Parameter placeholders stay unfilled and earlier statements are overwritten, so nobody can see or log each data change as it happens. Subscribers should be told after every statement that changes data, and should get readable SQL with the parameter values written in.

Right now `QueryExecuted` is a public static string that holds the last SQL "as sent to the server". A reader has to poll it and only ever sees the latest statement. Because the new shared routines bind values as @p0, @p1 and so on, that text would show only placeholders. I'm turning it into a static event of `EventHandler<EventClasses.Tupple>`. The internal `OnQueryExecuted(DbCommand)` builds the text only when someone is subscribed, and reads the handler into a local first. Anything that read the old string has to change. The code that runs data-changing statements, probably `MainExecute`, needs to call it, and that still needs a look.

Each value is formatted with the invariant culture and put in single quotes, with any single quote doubled. Null and DBNull become NULL. The regex escapes the parameter name and adds a negative lookahead so @p1 doesn't match inside @p10. The replacement also doubles "$" so Regex doesn't read it as a group reference. A test should check a subscriber gets the substituted text for @p1 next to @p10, for quotes and for nulls.